The promotions export ignores the field selection for its lines. Every property of each promotion line is written to the JSON, whichever fields the user chose. Only the chosen line fields should appear, with missing values still written as JSON null, so promotions behave like the other exports.

Today the comment on `_Items` says `FicheroPromocionesLineas` is not one of the types `DynamicContractResolver` filters. So every line property is serialized regardless of the selection, with nulls as JSON null. The resolver probably keys its filtering off specific types. Promotions lines were left out of that set, and the promotions file also has no header type of its own.

I'm giving promotions its own `FicheroPromocionesCabecera` deriving from `FicheroCabecera`, matching the per-export header classes for encargos, bolsas, carteras, pedidos, clientes, stock and transmisiones. I'm not reusing the base class directly because a distinct type per export probably lets the resolver and any type-based lookups tell the exports apart. The resolver itself still needs a look so that it recognises `FicheroPromocionesLineas`. Once it does, I'll rewrite the `_Items` comment to say only the chosen properties are written, with nulls still as JSON null. A test should export promotions with a subset of line fields and check that each line contains exactly those keys, with a null value emitted as null rather than omitted.